Rejected online orders never show up in the order statistics. Today only deliveries are tallied when a status change reaches the platform. Rejections should be counted too, and only once the platform has confirmed them, so reports reflect how many orders were actually turned down.

In the status-action handler, the try block calls OnlinePlatformAction99 with the order, the action, prepMin and "item". When that returns, the handler records a "delivered" stat through OnlineStat99 if the action was "delivered". It then sets sent_<act>, the mapped status and updatedAt. The comment says these writes happen only after the platform call succeeds, so a UserError leaves them unset and allows a retry. Because of this ordering, a delivered order is counted only when the platform accepts it. A "reject" action maps to status "rejected" but nothing is counted, so rejections are missing from the stats.

I'll add a matching check: when act is "reject", call OnlineStat99 with "rejected". It sits next to the delivered counter, after the platform call and before the status writes, so it follows the same rule. A failed platform call throws before it runs and adds nothing. The status mapping sends every action other than ready, onTheWay or delivered to "rejected". I'll still key the counter on the literal "reject" rather than on that fallback, so no unexpected action gets counted as a rejection. Tests should check that a successful reject increments "rejected" once, and that a failing platform call leaves it unchanged.